When a lyrics stamp carries a fraction of a second, such as [00:03.50], asking the scroller to jump to the nearest stamp at that time does not land on that stamp. It should land on it just as whole-second stamps do, so fractional stamps work for navigation.

In ScrollWithTimeStamps, the method that parses a stamp string returns 0 for an empty string. Otherwise it splits the string on ':' and expects two or three parts. The parts are not checked for digits, so "03.50" reaches ToInt as is and, as the code's own comment warns, gives a garbage value. The jump therefore aims at the wrong time. ConvertTimeToSeconds already drops the fraction. The clean fix is to do the same here: cut the string at the first '.' before splitting. Both parsers then agree, and the jump resolves to the second the rest of the player uses. I choose this over rounding or keeping the fraction because that would make this parser disagree with ConvertTimeToSeconds.

Cutting at the first dot leaves the two- and three-part forms unchanged. A trailing dot with no digits also reduces cleanly. The stamp's stored text should keep its fraction.

A test should load lyrics where [00:03] is replaced by [00:03.50]. It should start the track, call JumpToNearestStamp with that stamp's time, and check two things: the stamp text still reads "00:03.50", and currentTime becomes 3.